Queries in this file still read ClassGroups and PostalCodes from a database named ElneZo. These are the lecturer/period verification lookup and the postal-code-to-town lookup. The application's data now lives in the ChilliCollegeInfo database, so these lookups point at the old database and can fail or return stale results. They should read from ChilliCollegeInfo, under the same configured server prefix as the rest of the application.

Today this file builds its SQL text with three-part names of the form clsProgramVariables.strSqlServerDatabasePrefix + "ElneZo.dbo.<table>". Both branches of the VerificationType check select RefIdColStaff from ClassGroups that way. That covers the "EditLectAndPeriod" branch and the other branch. The town lookup by PostBoxCode or StreetCode uses the same form against PostalCodes. Since the database name is inside the query string, the connection string does not decide which database is hit. Changing the connection therefore would not move these queries. The literal name has to change.

I'm keeping the existing pattern: prefix, then database name, then dbo, then table. I'm only swapping ElneZo for ChilliCollegeInfo. Other files get the same replacement for StudentInformation, StudentDocuments, OnlineApplicationToRegister, CourseInformation and PreVelnovioExmResults. The new Moodle export also builds its names on "ChilliCollegeInfo.dbo.". A shared constant for the database name could avoid repeats, but this change stays a plain rename that fits the surrounding code. The WHERE clauses, parameters and ORDER BY stay as they are. I still need to search the remaining files for any leftover "ElneZo.dbo" references. A test should confirm that the verification query and the town lookup return rows from ChilliCollegeInfo for a known class group and postal code.